When a stadium's sponsorship contract finishes or an ad ends while the stadium menu is not open, the game throws a null reference and the reset is left incomplete. Contract details also need to be readable from outside a particular stadium instance. The state should reset cleanly whether or not the menu is open, and the contract duration and payment should be shared values.

Right now two reset paths in Stadium end by calling ekrandakiStadyummenu.GetComponent<StadiumMenu>().Getalldatafrombuilding(). The first resets Activitesayisi, Seyircigelen and kontracttimeleft. The second clears Adresmi, sets Adismi to "No AD", and also calls ReklamButonuAktifet() first. Both assume the menu reference exists. It doesn't at Start, before any menu is spawned, and it doesn't after the player closes the menu. In those cases the dereference throws, and whatever the method was meant to do after that point never runs. The state fields are assigned before the call, so they already hold the right values. The fix is to refresh the menu only when ekrandakiStadyummenu is non-null. In the ad path, ReklamButonuAktifet also goes inside that guard. It probably touches the menu's button, and there is no button to activate when the menu is closed. I should still check that this helper doesn't do anything else that has to happen regardless.

Separately, Contracttime and Contractparasi become static, to match Contractcompany, Contracttekrari, kontracttimeleft and the contract flags, which are already static. The other contract data can then be read the same way. That means every stadium shares one contract, which is the model the existing statics already imply. Any existing instance access to these two fields has to be updated to use the class name, so that needs a search. A test should finish a contract and an ad with the menu closed and confirm there is no exception and the state is reset. It should then reopen the menu and confirm it shows the reset values.